When a component's center coincides exactly with the center of one of its opposite nodes, the rotation step divides by a zero length. NaN then gets into the direction and corrupts the component's rotation. Coincident centers should add nothing to the direction, and the layout should stay finite.

In the loop over opposite nodes, I take the offset from the graph's center of each opposite (via GetCenterX/GetCenterY) to the component center. I normalize it by its Euclidean length and add it to directionX/directionY. When the two centers are identical, offsetLength is zero and the division gives NaN. NaN passes the later "!= 0d" test in a way that still lets the rotation run, because NaN != 0 is true. So the whole direction, and then the rotation, turns into NaN.

The simplest fix is to skip any opposite whose offset length is not positive. A zero vector carries no direction, so dropping it is the honest contribution. If every opposite coincides, the direction stays zero and the existing check leaves the component unrotated, which fits the comment there. A test should put an opposite exactly at the component center and assert that the coordinates stay finite. It should also cover a mix where the non-coincident opposites alone set the direction.